Calculating changes between two versions of a pipeline fails with an InvalidOperationException when both versions have no steps. The empty step lists compare equal, so the step comparison runs on nothing. Comparing two empty pipelines should return the hierarchy and relationship additions without error.

CalculateChanges returns early, with only the hierarchy and relationship additions, when the step id sequences of previous and updated differ. When they match, it builds one schema from the last updated step through GetSchema, which calls Steps.Last(). Two empty pipelines have equal (empty) id sequences, so they pass the check and reach Last(), which throws. The comment on GetSchema already warns about this and relies on the caller getting there only when the step id lists are equal.

The simplest fix is to extend the early-return condition so an empty updated step list also returns the patch. Since the sequences are equal at that point, previous is empty too. I prefer this to making GetSchema tolerate empty input with LastOrDefault, because there are no per-step lookups or calculations to compare, and a null schema would just move the failure further down. I also need to update the comment on GetSchema so it says the lists are equal and not empty. A test should compare two empty pipelines and assert that no exception is thrown and that the hierarchy and relationship additions are still returned.